The menu scene the harness builds doesn't match the real game. Every object sits flat at the root, so hiding a panel leaves its buttons showing. The character selector and several prize-machine and settings controls are visible from the start. Recording is broken: the record button and its recorder are one object, and there is no stop button, so recording can't be started and stopped the way a player does it. The menu should nest and hide things as the game does, and start and stop recording correctly, so that tests see what a player would see.

Right now the menu setup adds every named object at the top level. The only parenting is a manual `SetParent` call that puts the character cards on `scrollPanel`. `RecordingController` is attached to `recordButton` itself, and nothing called `stopRecordButton` exists. The selector's scroll panel, its scroll direction, the centre marker and the cards come from plain `Placeholder` calls with no owner, so they are active at startup. `prizeMachineNameText`, `prizeMachineTryAgainOrNewText` and a set of overlay, close and IAP buttons are also active at startup, unless something else hides them.

The recording problem comes from sharing one object. The controller probably hides the record button and shows the stop button while a recording runs. If the controller sits on the button it hides, it deactivates itself, and its timed work after the wait probably never runs. So I'll give `RecordingController` its own object, keep `recordButton` as a plain `Button`, and add `stopRecordButton` inactive at startup. A test can then press `RecordingController.RecordButtonPress`, wait, and see `recordButton` inactive while `Everyplay.IsRecording()` is true. After `StopRecordButtonPress` and a short wait, recording should be off, the sharing view message should be in the output, and the button should be back.

For the hierarchy I could keep writing `SetParent` calls by hand, as the card loop does now. Across the canvas, the game-over panel and its option panels, and the settings panel, that would be a lot of noise. Instead I'll give `SceneBuilder` two tools. `Nest(parent, children…)` parents named objects, creating blank placeholders if they don't exist yet. `Placeholder` gets an optional owner, so a new object can be created under its parent directly. The builder's field resolution can pass the component's own object as owner, so an object first named by a field lands under the object that references it. Placeholder never parents prefabs, because they are meant to stay detached. With the owner parameter, the card loop can parent each card to `panel`, and each card's `charCard` and `charName` to the card.

The selector becomes a `charSelect` object under `charSelectCanvas`, inactive from the start. The scroll panel, scroll rect, centre marker, and the `playButton`, `buyButton`, `questionMarkButton` and `charSelectCloseButton` controls all go under it. If `charSelectCanvas` doesn't exist yet when I look it up, the owner is null and the selector sits at the root. That is still acceptable, because it is inactive either way, but it's worth checking.

The objects that must start hidden are switched off after `Wire()`, because wiring is what creates them from component fields. `Get` returns null for an unknown name, so each name in that list has to be one the scene's fields actually reference. A typo would show up as a null reference. I'll also check that calling `Nest` twice on `gameOverPanel` is harmless; it should just reparent more children.

The host listing will now print objects whose names end in "Button" even when they have no text. That lets tests see which buttons are visible. It probably also means the back-key handler, named "AndroidBackButton", would show up as a button, so I'll rename that object to "AndroidBack" in all three scenes. Its component, `AndroidBackButton`, keeps its name. Tests should cover recording start and stop through the recorder, and that `recordButton.activeInHierarchy` flips. It is also worth keeping checks that the screenshot press reaches the share sheet, that escape still quits, and that the camera size still fits after the restructure.